In the batched key lookup, the variable holding the size chosen for the current pass is named as if it were a collection of remaining sizes. That misleads anyone reading the batching and retry logic. The name should say plainly that it is the single batch size used now.

The method picks one size from batchSizes: the smallest configured size, past the first, that still covers all pkCount keys, or else batchSizes.First(). The result is one nullable int coalesced to an int, but it is stored in remainingBatchesSizes. Right after it comes remainingBatches, which really is the list of smaller sizes kept for retries. The two names look like siblings, so a reader can take the chosen size for part of the retry list, or think it is a sequence. I'll rename it to batchSize, which matches how primaryKeys.Batch uses it and sets it apart from remainingBatches.

This is a pure rename. The selection expression, the SkipWhile cutoff (x >= batchSize) and the foreach over Batch keep exactly the same logic. I need to update both places it is read, the SkipWhile filter and the Batch call, and probably check that batchSize doesn't clash with another local or parameter in the method. No behaviour changes, so existing tests on batch ordering and retry fallback should pass as they are.